Modbus RTU on the serial port does not work when the controller runs under Mono on Linux. A master on COM1 sends a valid request, but nothing sensible comes back. Forcing a Dupline channel or reading an output bit over RTU should work just as it does on Windows. Any frame holding a byte of 0x80 or above needs to reach the protocol handler unchanged, and so does the reply going back. Since CRC bytes can take any value, this affects nearly every telegram. A test should run a real RTU exchange against a serial device.

Today the serial port does not hand over raw bytes. The COM1 port connection, which derives from the GSM modem's port connection, receives data as text in m_GsmEncoding, and that is set to Encoding.Default. HandleModbusProtocol turns that text back into bytes through m_UNICODE, which is also Encoding.Default. On Windows that is a single-byte code page, so the round trip more or less holds. Under Mono on Linux, Encoding.Default is UTF-8.

That explains the failure. Any byte from 0x80 up is not valid UTF-8 on its own, so it decodes to a replacement character and comes back as different bytes, or even a different number of bytes. A force-coil request with the value 0xFF 0x00 is already damaged. The two CRC bytes are effectively random, so most frames probably fail their CRC check or get misparsed, and the master gets no usable answer.

The fix I want is to make both ends use Latin-1, code page 28591. It maps each byte 0 to 255 to the character with the same code point and back, so text becomes a lossless carrier for binary data. Reworking the port to deliver byte arrays would be cleaner in principle. But the port code is shared with the GSM modem, which really is text, so I would rather keep the existing text path and fix only the encoding. Both places have to change together. If only one used Latin-1, the round trip would still break. The comments that name Encoding.Default need updating too, one of them to record why Default is wrong under Mono.

For the test, I need a serial device the controller can open as COM1. I'll open /dev/ptmx through libc with O_RDWR, O_NOCTTY and O_NONBLOCK, call grantpt and unlockpt, and symlink the slave name from ptsname to devices/COM1 under the run directory. That is probably where the controller looks for COM1, but I still need to check this against how the test run sets up its device paths. The project writer needs a new optional modbusRtu argument that sets global.M_232Modbus, alongside the existing TCP flag.

The helper builds a frame for unit 1 with the standard Modbus CRC-16: start at 0xFFFF, use polynomial 0xA001, and append the low byte first. Before sending, it drains stale bytes. After writing, it polls ten times with 100 ms sleeps, because a non-blocking read returns -1 when nothing is there, so negative counts are clamped to zero. It accepts the reply only if it is longer than three bytes and its trailing CRC matches, then returns the PDU without the unit byte and CRC. Returning null otherwise lets WaitFor simply retry while the controller is still starting. The first wait therefore gets 15 seconds and the later ones 5.

The test should pin down three things. A write-single-coil request to address 0x1500 with value 0xFF00, which is channel A1 of bus 0, must be echoed back exactly. Because the force is switched on by these bytes of 0x80 and above and the echo is only accepted behind a CRC check, this fails while the encoding is UTF-8. The light output 0:C1 must then turn on. Finally, a read-coils request for one bit at 0x0510 must return function 1, byte count 1, and value 1. That proves the round trip works both ways and through the real Dupline state, not just as an echo.